After a player watches the rewarded video from the skin offer, the flow comes back to the skin offer panel instead of the time-out panel it was opened from. The ad result should land on the time-out panel, and the skin that was offered should be the one unlocked.

Right now the watch button shows the Empty panel on top of OfferSkinPanel while the video plays. When Empty closes, OfferSkinPanel comes back and its OnEnable runs again. To avoid rolling a new skin at that point, OnEnable checks whether the last panel was Empty and whether lastOfferSkin is already set. That guard only papers over the fact that the offer panel is still in the stack, and the player ends up back on the offer instead of the time-out panel. I'll call ReturnToPreviousPanel before ShowPanel(Empty). That pops the offer, so Empty covers the time-out panel and closing it lands there.

With the offer no longer re-enabled after the video, the Empty-panel special case in OnEnable has nothing left to protect. I'll make it always pick a fresh random locked skin, which is simpler. GameManager.lastOfferSkin should keep the offered skin until the reward is handled, because nothing re-enables the offer panel in between. I still need to check that the reward handler for "offerSkin" reads it and doesn't reopen the offer. A null result from GetRandomLockedSkinController, when no locked skins remain, is already handled by the existing check. A test should watch the offer ad from a time-out and assert that the top panel is the time-out panel and that the offered skin is unlocked.